GenericOperations<T> is unusable as a whole for any type that lacks even one operator. For bool, which has no Add, the type initializer fails, and every later call throws TypeInitializationException. That includes calls to operators the type does support, such as equality. The wanted behaviour is that supported operators keep working. Only an unsupported operator should fail, and only when it is actually called, with a clear InvalidOperationException that explains what is missing. This matters so that the class can be used with types like bool for comparisons and equality.

Today the static constructor of GenericOperations<T> calls all ten Initialize methods one after another: sum, difference, quotient, product, the four ordering comparisons, equal and not-equal. The existing comment says that when T lacks an operator, the Expression factory throws inside that method. The whole type initializer then fails, and the runtime caches that failure. Every later access to the class throws TypeInitializationException, even for operators that would have compiled fine. A single bad operator therefore poisons the whole class for that T.

I want to guard each initializer on its own and catch InvalidOperationException, which is probably what the Expression factories throw when no operator is defined. I plan to check that assumption against the Initialize methods. In the catch, I assign the matching field a delegate that throws a fresh InvalidOperationException. It keeps the original message and passes the original exception as the inner exception, so the caller still learns which operator is missing and why. The arithmetic fields hold Func<T, T, T> and the comparison fields hold Func<T, T, bool>. A small generic helper over the result type, Unsupported<TResult>, covers both field types without ten separate lambdas. I prefer this to checking for operators through reflection before building the expressions: it keeps the existing Initialize methods unchanged, and the Expression API stays the one place that decides what is supported. I only catch InvalidOperationException, so any other failure still surfaces as before. I also want the failure to be lazy, at call time rather than at type load, because the type load is exactly what breaks today.

A test should use bool and show that equal and not-equal work, while sum throws InvalidOperationException with a non-null inner exception. It should also show that int still supports all ten operations unchanged.